ObjectUtil.worldToScreenPoint takes a camera argument but ignores it and always projects through the main camera. Callers passing a UI or secondary camera get wrong screen positions, or an error if there is no main camera. The conversion should use the camera the caller supplies.

Today worldToScreenPoint accepts a Camera parameter, yet every projection goes through Camera.main. It calls WorldToScreenPoint and WorldToViewportPoint on it, and it scales x and y by Screen.width and Screen.height over Camera.main's pixelWidth and pixelHeight. So any caller with a different camera gets coordinates from the wrong view, scaled by the wrong pixel size. If no camera is tagged main, Camera.main is null and the call fails. The fix is to use the passed-in camera in all four places. The scaling and the truncation to whole pixels stay the same, and so does the rule that a camera half the screen width maps x 100 to 200. The comment should say "the camera" and not "the main camera".

Callers that already pass Camera.main keep their results. Those passing another camera will now get different values, so their call sites still need a look. A null camera argument will now fail on the parameter rather than on Camera.main. The vpPosition value is computed but never returned; I leave that alone. A test should use a non-main camera with a viewport narrower than the screen and check that the returned x and y match that camera's projection scaled up, not the main camera's.